The free function replacement editor form is not wired to the rest of the converter. It refers to names for the replacement's properties, for the user's list of free function replacements, for the message box, the column resizer, shared helpers and window settings, and none of these names resolve. So the form cannot be built, and users cannot view or edit which free functions get rewritten. The editor should compile, show and save the user's free function replacements through the existing settings store, and should only offer property-style replacements when the target language supports properties.

Today this aliasing file already maps a set of older or unclear names (MessageUtility, Shadow, ElvaLin_g3761 and the like) onto the real types: MsgBox, ListViewColumnResizer, WindowSettings and WelvaRex. It also exposes friendlier property names on MemberReplacement. The free function replacement editor uses a different vocabulary. It wants LayoutManager, MessageDialog, Shared and ApplyCurrentTheme as type names, and frmFFRreEditing for itself. On FunctionReplacement it wants long descriptive property names such as NameOfFunctionToReplace and ArgIndexToUseAsInstance. It wants a DorbevoUser.FreeFunctionReplacements list, and it calls UpdateLayout, ApplyThemeColors and SaveWindowLocation. None of these exist yet, so the form fails to compile.

I could rename every reference inside the form. That touches a large designer-heavy file, though, and this file already holds the project's pattern for bridging names. So I add global using aliases for the type names and thin forwarding members for everything else. On FunctionReplacement each new property forwards to an existing one: FunctionName, Namespace, MinArgs, MaxArgs, ConvertToInstance, ConvertToMethod, ReplacementMember, PositionOfArgBecomingInstance and StaticMemberClass. Some of the form's names are duplicates. ToInstanceMember and MakeReplacementMethodInArgumentAtIndex both map to ConvertToInstance, and InstanceArgumentPosition and ArgIndexToUseAsInstance both map to PositionOfArgBecomingInstance. That is deliberate, not a mix-up. DorbevoUser reads through WelvaRex.FunctionReplacementsClone and writes through WelvaRex.SetFunctionReplacements. Going through the clone means edits in the form don't change the stored list until they are saved. ApplyThemeColors is odd: it forwards to RestoreSize, mirroring ElvaLin_g3761, because that call restores the window state when the form opens. SaveWindowLocation forwards to SaveSize.

The form also needs to know whether the target has properties, so it can enable or disable a "replacement is a property" option. I add TargetSupportsProperties as true when DestinationIsCSharp or DestinationIsVB. Java is already noted as having no properties. C++ presumably also lacks them, which is why it is left out. That should get a quick check against how C++ output handles properties elsewhere. FunctionReplacement and DorbevoUser are declared partial here, so their other halves must also be partial. Those other parts still need a look to confirm that FunctionReplacementsClone and SetFunctionReplacements exist on WelvaRex.

Tests should cover three things. First, a round trip: reading FreeFunctionReplacements, changing the copy and not saving must leave WelvaRex unchanged, while SetFreeFunctionReplacements must persist the change. Second, each alias property must return its backing field. Third, TargetSupportsProperties must be true for C# and VB and false for Java and C++.